If the app loses focus before the push notification registrator has been initialized, it throws, because it reads the game to decide the push receiver state. Losing focus that early should not crash. It should simply skip sending receiver state until a game exists.

When the application goes to the background, the focus handler in PushNotificationsRegistrator logs, schedules local notifications and then calls UpdatePushReceiverState. That method reads this.game.Player.IsLoggedIn with no check on game. The comment next to the call says Initialize has to have run before the first focus loss. Nothing guarantees that order. Focus can be lost during startup, for example from a system dialog or from the user switching apps, and then game is still null and the call throws a null reference.

I'm putting the null check inside UpdatePushReceiverState rather than at the call site. That way every caller gets the same behaviour. Before Initialize, no tags are sent. Local notifications are still scheduled, because that step comes before the call and doesn't depend on game. The comment at the call site should then say that no receiver state is sent when there is no game, instead of stating a precondition.

A test should trigger focus loss before Initialize and check that nothing throws and no tags are sent. It should also check that tags still go out normally once a game is present and the player is logged in.